After the quest-completed window is closed in the garage, the garage camera stays frozen on the window's shot and never renders again, which leaves the scene stuck. Closing the window should bring the camera back to normal rendering, and a test should guard this.

The quest-completed window (QuestComplitedWindow) freezes the garage camera on its shot while it is open. The test's own assertion that camera.enabled goes false after Open expects that. Its Remove override calls base.Remove, unlocks the temporary "quests" atlas and unloads the "bmp_quests" and "icon_small" bundles, but nothing undoes the freeze. So when the window's root is popped, the Unity camera stays disabled. The fix belongs in Remove: right after base.Remove, it should call camera.ContinueRendering, the counterpart of the freeze, so the camera is released on the same path that already tears down the atlas and bundles. I put it there rather than in the code that opens or pops windows because the window that freezes the camera should be the one that lets it go.

For the test, I set up the garage with GarageWithFirstCar and take Environment.current.GetCamera().unityCamera. I open the window with a DragTime quest and assert the camera is disabled. Then I pop the root through LanteTra.UI.GUI.active.PopRoot and assert it is enabled again. Popping the root should probably reach Remove, but that is worth checking.